The consumer tests' in-process host loads every plug-in class in the test assembly. ConsumerTestPlugin and FakeDevicePlugin each answer GetDeviceIdentification with a device class, so two plug-ins claim the same required command. The conflict should go away and the tests should get one consistent device identity.

Right now ConsumerTestPlugin carries two callbacks. One is a synchronous, required GetDeviceIdentification that sets SiLADeviceClass to 14. The other is an asynchronous, optional ReadMultipleCodes that returns a response event. Because the host picks up every class marked SiLAServiceProviderPluginClass in this assembly, FakeDevicePlugin is loaded too, and it already names the device class. That leaves two handlers for GetDeviceIdentification, and which value wins probably depends on load order or on how the host resolves duplicates.

The least-effort fix is to drop GetDeviceIdentification from ConsumerTestPlugin and keep only ReadMultipleCodes. I'd rather not have FakeDevicePlugin defer to it, because that plug-in is probably shared with other tests. I still need to confirm that the class FakeDevicePlugin reports matches what the consumer tests expect, or adjust the assertions if they depend on 14. I'll also update the class summary so it says where the device class comes from. A test should check that the identification answered comes from a single source and that ReadMultipleCodes still returns its event.